The console battle dump lists every spawned unit and tower with its owner, board position, HP and attack. It does not say which unit the player currently has selected on the battle screen. When debugging selection-driven interactions such as attacking, moving or targeting from the host console, I can't tell which unit the UI considers active. The dump should mark the selected unit in its line, and show nothing extra when nothing is selected or no battle screen exists.

The dump loops over battle.UnitManager.SpawnedUnits, sorted by owner type, then column, then row. It prints one line per unit, built only from battle-side state. Selection is not battle state. It lives on the ScreenBattle UI object, which exposes SelectedUnit, and that selected entry wraps the underlying unit through its Unit property. So the dump needs to reach the screen. I will look it up once with UnityEngine.Object.FindObjectOfType<ScreenBattle>() before the loop rather than once per unit, because the search is not cheap and the result is the same on every iteration. Inside the loop I compare screen.SelectedUnit.Unit to the current unit by reference and append " (selected)" to the existing line. I chose a suffix over a separate line so each unit's state stays on one line and lines for unselected units still read the same.

There are two null cases. The dump may run while no ScreenBattle exists, for example from a non-battle screen or during teardown, and even with a screen present SelectedUnit may be null. Both must fall through to "not selected" without throwing, so the check is short-circuited. A test should pin down three things: exactly one line carries the suffix when a unit is selected, no line does when there is no selection, and the dump still works when the screen is absent. The indentation change on EngineLoop.RunFrame() is incidental and does not change behaviour.